The entity table classes (entityrepository, entityresource, entitytexthistory and their siblings) refer to the data-layer types with a short `Data.` prefix: `Data.TableDefinition`, `Data.DataType`, `Data.DbSpace` and the column types. That prefix only resolves as intended from inside the Meldanix namespace tree. When these classes sit in another namespace, or next to some other namespace called `Data`, the references can fail to compile or bind to the wrong types. The classes should name the Meldanix data layer unambiguously wherever they live. Table layout, indexes and column behaviour must stay exactly as they are.

Today entityrepository derives from `Meldanix.Data.DataObject`, written out in full, but everything inside it uses the shorter `Data.` form. That includes the return type of `initTableDef`, every `Data.DataType.Integer`, `Varchar` and `LongVarchar` in the column array, `Data.DbSpace.SearchData` on the index and the table, the static `_tableDef` field, and all the `Data.IntegerColumn`, `Data.CharColumn`, `Data.VarcharColumn` and `Data.AllColumns` declarations in the nested `Columns` class. C# resolves `Data` by walking outward through the enclosing namespaces and their using directives. So the meaning of `Data.` depends on where the file sits, not on what the author meant. One of the sibling classes lives in `namespace FenteLor`. From there, `Data.` only reaches the Meldanix types through some other route, and any namespace or type named `Data` closer in scope, or an imported `System.Data`, would probably win or make the reference ambiguous.

The fix is to spell out `Meldanix.Data.` everywhere the short form appears. This matches the base class declaration the file already uses. I considered a using alias, or a plain `using Meldanix.Data;` with the prefix dropped. A plain using brings every Meldanix.Data name into scope, and that is exactly where clashes with `System.Data` or a local `Data` namespace come from. An alias adds a file-level convention that every sibling class would have to copy. `global::` would be the most defensive choice, but the rest of the code already says `Meldanix.Data.DataObject` without it. Staying consistent with that reads better, and the risk that something else is named `Meldanix` seems low.

I leave `ColumnDefinition` and `IndexDefinition` unqualified. They already resolve through whatever using directive the file relies on, and they carry no `Data.` prefix to go wrong. The FenteLor sibling is the same: only the declared field types of its `Columns` members get the full name, while the `DatabaseColumn.Create<IntegerColumn>` calls keep their short form. I should still check that those short names resolve the same way in every namespace these classes compile in.

Nothing about behaviour should move. The column order stays the same, and the comment explains why it matters: the unique index picks `cols[0]` by position. The only nonzero `MaxNumKey` on the key column stays, the "dranerel" schema literal stays, and the SearchData space stays. The static initialisation order stays too: `_tableDef` is assigned by `initTableDef()` before the nested `Columns` class first touches it. `All` still lists the columns in table order, with the long content column as a `VarcharColumn` and the 255-wide names as `CharColumn`.

The same edit has to go into every class built on this pattern. That means entityresource with its `cols[0]` and `cols[3]` indexes, entitytexthistory with its ApplicationHistory space, the FenteLor column class, and whatever else in the project still uses a bare `Data.` prefix. A project-wide search for `Data.` not preceded by `Meldanix.` should find the remaining cases. A partial sweep would leave some classes still sensitive to where they are placed.

A test should compile one of these classes inside a namespace that also defines its own `Data` child namespace, and confirm it still builds and binds to the Meldanix types. At runtime it should check a few things. The entityrepository table definition should keep the name "entityrepository", schema "dranerel" and SearchData space. Its single index "entityrepository1" should stay unique on etrepositorynum. `Columns.All` should return the nine columns in declaration order with the expected column types. entitytexthistory should still place both its table and its index in ApplicationHistory.